The debug options class has misleading local variable names. The variable that holds an IAuthenticationService is called "authorizationService", which mixes up authentication with authorization. The result of AddSubscriptionsAndCallsigns is stored in a variable called "test". These names should say what the values are, so readers of the debug tooling aren't confused. Behaviour must not change.

In the Auth category methods of SROptions, both the authenticate action and ClearAuthentication resolve IAuthenticationService from ProjectContext.Instance.Container into a local called authorizationService. That name suggests a different concern than the one the interface provides. I am renaming it to authenticationService so it matches the type and the Authenticate/ClearAuthentication calls made on it. Further down, the observable returned by parseClient.AddSubscriptionsAndCallsigns is held in "test" and then subscribed to for logging. Calling it addResult says what it is. I am keeping the variables rather than inlining the calls, because the comments nearby already explain the resolve-per-press and single-call behaviour, and named locals read well next to them.

These are purely local renames. The resolution, the calls, and the Subscribe callbacks stay the same, so there are no edge cases and nothing outside these methods refers to the names. A similar readability pass tidies locals in SRDebuggerVRView, though there it inlines them. For testing, compiling the project and pressing the Auth buttons plus the subscriptions option to check that they log as before is probably enough.